The point and pipe names of a network are escaped for JSON by separate inline code that handles only backslashes and double quotes. The output should use the same string escaping as the rest of the hydraulic export, so that names with unusual characters stay consistent and valid.

Right now `Seznam` splits the stored text with `Razbij` and builds each JSON string by hand. It adds quotes and escapes only `\` and `"`. Anything else, such as a newline or tab in a name, goes through as it is. That logic duplicates what `HidroJedro.Niz` is for, and the two can drift apart. I'll pass `HidroJedro.Niz` as the projection in the `Select`. This only works if `Niz` returns the full quoted literal and not just the escaped body, which I still need to confirm, because the surrounding quotes stop being added here. The result should be one escaping rule for all JSON produced from drawing data.

While I'm in this file I'm also removing the `?? new string[0]` fallbacks where `tocke` and `cevi` are joined into the Xrecord. `string.Join` throws on a null array, so every caller of the save path has to pass real arrays, possibly empty ones. I have to check those callers before relying on that. A test should save a network with names containing quotes, backslashes and a newline, then read the JSON back and compare the names. It should also check what an empty list produces, which depends on how `Razbij` treats an empty string.